The auto-character AI quietly skips its own state when something is wrong: a missing parent, missing or non-object AI data, or a missing ak_Enemy just makes save or restore do nothing. Broken prefabs and save data should fail loudly, not turn into puzzling in-game behaviour.

Right now the method that builds the AI's JsonData takes the parent entity only when transform.parent exists and otherwise leaves out parent_entity. InitAI returns early when data is null, is not a JSON object, or the object has no ak_Enemy. Each guard hides a setup error: an AI with no parent, a bad saved blob, or a prefab without ak_Enemy. The enemy then comes back with no attack target, and nothing points to the real cause. The same defensive style runs through ak_Item, ak_Arrow, ak_PlayerArrow and ak_PlayerMoveController, and I'm removing it there too, so the contract is the same everywhere.

I'll read transform.parent directly and drop the early return. The parentEntity null check stays, because a parent without ak_BaseGameEntity is still allowed. I still need to look at every caller of InitAI to confirm it always passes an object. Tests should check that valid data restores AttackTargetId and parent, and that a null payload or a missing component throws instead of returning quietly.